The bulk loader misbehaves whenever something goes wrong. If one input reader fails to open, the per-reader collection info drifts out of step with the readers that follow, so later readers look up the wrong entry. Validation crashes on any component that is not a repository controller, even though the collection loop tolerates those. Validation errors all seem to come from whichever repository was validated last instead of the one that raised them. The error report's closing element can also be written twice. Failures should be reported accurately and should not cause further failures.

On the reader path, when opening a reader throws, the catch block reads the Source attribute, fires OnError and moves on. The index is incremented on both paths so it matches the reader's position, but processedReadersInfo only gets an entry on the success path. After one failure every later lookup by index is off by one and can run past the end. I want the catch block to add an empty dictionary, not to change how the index is computed, because the index already counts readers and only the list falls behind. The validation loop casts every value in ComponentNameList straight to IRepositoryController. Any other kind of component throws there. Making the cast conditional and treating a non-controller as a null repository lets the existing null-and-IValidatable check skip it, the same way the collection loop above does.

Error attribution is the subtler problem. errList is shared across all repositories, and reporting happens only after the loop ends. By then `repository` still points at the last repository in the loop, so the report code uses it for every error. I don't want to report inside the loop, because the design deliberately collects errors from every repository first. Instead I keep a parallel list and, after each repository is validated, pad it with that repository until it is as long as errList. The listener writes into errList, so whatever it added during that validation is tagged correctly. Then the reporting loop sets `repository` from that list, position by position, before it handles each exception. A repository that adds no errors adds no entries. The listener's limit of 1000 only affects what reaches errList, and the padding always follows that count.

Lastly, before the final writer's end element is written and flushed, I clear errorWriterInitialized. That way any later pass through this code probably won't close the element a second time. Tests should cover a failing reader followed by a good one, a component that is not a controller, two repositories that both produce errors and are each reported under the right one, and an error report that closes exactly once.